The AMBE stream audio device on the ST002 transfer board keeps track of its outgoing call in a private field of its own, not in the shared audio call state that the other audio devices use. Callers that check the device's call state therefore never see a call in progress on this device. Its playback loop is also a copy of the loop found in several sibling devices. I want this device to report and stop calls through the common call state like the others do, with the same pacing, padding and progress behaviour as today.

Right now `AmbeStreamSt002Audio.PlayAudio` stores the call in `m_outCall`. It cuts the payload into frames of `NsAudio.GetFrameSize(StreamCodec, 160)` bytes and zero-pads the last one. Each frame goes out as a `SwiftAudioStreamOutAudioFrame`, followed by a sleep of the frame time and a progress report. The loop runs until the payload is used up or `m_outCall` becomes null. `StopAudio` swaps the field to null and, if a call was set, sends `CallTransmitCease`. Because `AudioCallState` is never touched, anything that reads `CurrentCall` or `State` sees this device as idle. The same slicing and sleeping loop is also repeated in `AmbeSt002Audio`, `Pcm8KAudioSt002Device` and `HidAmbeAudioDevice`, and those classes are being moved onto shared bases.

This class sends a different frame type and a different end-of-call command from the plain AMBE devices, so it doesn't fit an AMBE base class. I'll have it call a shared `PlayFrames` helper on `SwiftAudioBase` instead. The helper takes the call, the file, the frame size, the progress and a callback that sends one payload. It should own the `AudioCallState` bookkeeping, the padding, the pacing and the final `StopAudio`. Probably it also raises the "aborted by device" exception the siblings used to throw, and I need to confirm that. `StopAudio` then only acts when `AudioCallState.Stop()` returns true. With the loop and its `Thread.Sleep` gone, the `System.Threading` import is no longer needed.

One edge case: `StopAudio` reads `AudioCallState.CurrentCall` after `Stop()`. I need to check that `Stop()` leaves `CurrentCall` set, or `call.CallType` will throw. A null `call` must still raise `ArgumentNullException` before anything is sent. Tests should check three things. During playback, the state shows the call in progress. Stopping partway sends exactly one `CallTransmitCease` for the right destination, and a second `StopAudio` sends nothing. The frame count and progress totals match the payload length, including a short final frame.